The playing and muting methods of the player space, and the note lists they build, have misleading parameter and variable names. One integer is called `endMidiToHost` and the channel is just `c`. The list passed to the player is called `midi`, though it holds note numbers. Anyone reading or calling `Play` and `Mute` has to guess what these values are and in what order they go. Give these the clear names the surrounding host and player code now uses, so call sites read correctly. Behaviour must stay exactly the same.

This class selects, plays and mutes chords on the space and forwards each action to `Player`. `Select`, the `Play` overload that takes a cell, and the two `Mute` overloads that take a cell or mute everything each collect the notes of the affected cells into a local `List<int>` named `midi`. They then hand that list to `Player.OnSelect`, `OnPlay` or `OnMute`. The play and mute methods also take two integers they never use themselves. They only pass them through, under the names `endMidiToHost` and `c`.

Those names say nothing true. `c` is the MIDI channel, and the player side already calls it `channel`. `endMidiToHost` is the fifth MIDI field, which ends up in `Controller.MidiDevice.NoteOn` next to the channel. In the host interface that slot is being renamed to `blockAddress`, alongside `command`, `data1`, `data2` and `deltaFrames`. The local `midi` holds plain note numbers taken from `cell.Note`, and the player's `OnPlay` already receives it as `notes`. So the confusion is entirely in naming. Nothing here computes anything wrong, but a reader could easily swap the two integers when calling an overload.

I am renaming in place rather than reworking the signatures. I could bundle block address and channel into one small type, since they always travel together. But that would change every call site and the player's `On*` methods for no behavioural gain. Adding doc comments would also leave the bad names in every IntelliSense tooltip. Using `blockAddress`, `channel` and `notes` matches the names the player class and the host interface are taking, so one value carries one name from the public entry point down to `NoteOn`. Argument order stays the same: velocity, then block address, then channel, then `silent` and `slave`. No positional caller can shift.

Everything else stays as it is. That covers the `Disconnected` early returns and the null checks on `root` and the looked-up cell. It also covers replacing `_selectedCells`, appending to `_playingCells`, removing only the first match in `_playingCells.Remove`, adding cells to each view's next clip region, and clearing `_playingRoot` in both mutes. The comments that describe those behaviours still hold, and I leave them untouched. The mute-all `Mute(blockAddress, channel, silent, slave)` overload still collects every playing cell's note before forwarding, exactly as before.

One thing needs a look beyond this file. C# callers that use named arguments, such as `endMidiToHost:` or `c:`, would stop compiling after the rename. I should search the project for those and update them. The player class's `Play`/`Mute` wrappers and its `OnPlay`/`OnMute` signatures get the same names in the same pass. The native wrapper's `SendMidiToHost` and `SetHostParameterValue` are also renamed to match the interface. `OnSelect`'s parameter name I have not checked; it probably already says notes, but that is worth confirming. Overload resolution is unaffected, since only names change, not types or counts.

A test should pin the pass-through order. It should call `Play` with distinct values for velocity, block address and channel, then check that `Player.OnPlay` receives them in the matching positions. It should also check that the notes list holds the chord cells' `Note` values in cell order. The same applies to both `Mute` forms and their `OnMute` overloads. A disconnected space should produce no player call at all. Since the intent is a pure rename, every existing test should pass unchanged. Any failure would point to a call site that relied on a named argument.